On the plan, a person's double taps and drags never reach DrawRoomScript. Its OnDoubleTap and OnDrag handlers exist, but nothing on the HouseAnchor recognizes those gestures, so they never fire. Only single taps, finger-down and pinch/wheel zoom arrive. The wiring needs to deliver double taps and drags too, so that tools relying on them work when the program is driven like a person would use it.

Wire builds the HouseAnchor's gesture set in code. Today that set is a single TapRecognizer, a FingerDownDetector and a PinchRecognizer whose message is renamed to MyOnPinchMove. DrawRoomScript probably has OnDoubleTap and OnDrag handlers as well, and the comment should name them. Without a recognizer for each gesture, those messages are never sent. The gap surfaces once input is driven through real pointer events, as the new person-input tests do, instead of through calls to the handlers.

The simplest fix follows the existing pattern: add a second TapRecognizer with RequiredTaps set to 2, and add a DragRecognizer. I am relying on the recognizers' default message names matching OnDoubleTap and OnDrag, which I still need to check. DrawRoomScript.Start probably sets the delay between taps on the tap recognizers, and that needs a look so that it also covers the double-tap one. I also need to confirm that a double tap doesn't leave unwanted single-tap side effects, and that drags don't fight the pinch or the quick-copy tool's claim on taps. A test should click the plan twice quickly and drag across it, then assert that the matching DrawRoomScript behaviour happens.